The login request creates a WebClient and never releases it, so each login leaves a disposable client open. The upload path has similar loose ends. Every client and temp file used in these requests should be cleaned up, even when a request fails.

Right now the login method builds the endpoint Uri from addInSettings.Url, creates a System.Net.WebClient and posts the form string with UploadString. It then checks the returned text and pulls the cookie out of it. The client is never disposed, and if UploadString throws, nothing cleans it up either. WebClient is IDisposable, so the fix is to put it in a using block. Because result is read after the request, I declare it as a string before the block and assign it inside. The upload code would use a try/finally, but here there is no catch to share, so using is the plainer choice. The form body, with its null-to-empty handling and Uri.EscapeDataString, stays exactly as it is.

The using block also disposes the client when the call throws. The exception still reaches the caller as it does today, so error behaviour does not change. The upload routine needs the same treatment: dispose its WebClient in a finally, and delete the temp file in a finally even if the Redemption SaveAs fails. Disposal itself is hard to check in a unit test. A test would more usefully pin down that the login request still sends the same escaped form body and still returns null for an empty response.